An inventory loaded from a save is ordered by plain integer id, while a freshly created Inventory is ordered by InventoryItemComparer. The same items can therefore appear in a different order depending on whether the inventory was new or restored. A loaded inventory should be ordered exactly as a new one is.

The deserialiser reads each entry's Id and Quantity, casting through long as the JSON layer requires, and builds a dictionary with ToDictionary, so a duplicate Id throws. It then wraps that dictionary in a SortedDictionary with no comparer, which falls back to default int ordering. A new Inventory uses InventoryItemComparer instead. Anything that iterates _items in order, such as display or serialisation, probably behaves differently after a reload. The fix is to pass a new InventoryItemComparer into the SortedDictionary constructor that takes the source dictionary. That gives the loaded map the same ordering as a new one, and the rest of the load path stays as it is.

This change does not add validation of loaded ids against the known item ranges, and the comment should keep saying so. The duplicate-Id behaviour also stays the same. A test should save and reload an inventory whose comparer order differs from numeric order. It should then check that enumeration order matches a freshly built Inventory holding the same items.